The tank, plane and memory test classes each define the same private helper that reads the bottom panel's score text. A new labyrinth test class is about to need the same reading, so a fourth copy would follow. The score check should come from the shared play harness, which already exposes the scene and the output log. Then every game's tests read the displayed score the same way, and a change to the score text's location touches one place only. What the tests assert must not change.

Right now TankTests has a private static Score(Play play) that returns play.scene.bottomPanel.scoreText.Text. PlaneTests and MemoryTests have identical copies of it. Every score assertion in the tank tests goes through that helper, for example after firing, after colliding with targets, and after pressing R or tapping the ribbon button. The duplication is harmless today. But I'm adding LabyrinthTests, which also checks the score after a fall and after collecting a diamond, and copying the helper a fourth time is where it stops being reasonable.

The natural home is the Play harness. It already wraps the host and offers scene and Output as read-only properties, so a Score property that returns this.scene.bottomPanel.scoreText.Text fits that style. I considered a static helper in a shared test utility class, but callers would still write Score(play), and a property on Play reads as naturally as play.Output does. I also considered leaving the copies and writing the labyrinth tests against the raw path, but that would spread the bottomPanel path even further. A property is the smallest step that removes the copies.

In this file I delete the private Score method and replace every Score(play) call with play.Score. The expected strings stay exactly as they are: "1000", "2000", "0000", "0250", "0500", "0150" and "0050". The asserted behaviour is identical, because the property reads the same text the helper did. I must catch every call site, or the file won't compile. That compile error is the check that nothing was missed. PlaneTests and MemoryTests get the same treatment. In MemoryTests, the separate assertion on bottomPanel.timeText.Text stays as it is, since only the score gets a shortcut.

The same batch also makes the labyrinth difficulty setup switch off the checkpoint and stopper groups that belong to other modes, and gives the ball's AudioSource a clip. Those changes support the new labyrinth tests and don't affect this file. The one edge case is semantic: the property returns the score text as displayed, zero-padded like "0050". It does not return a number, so assertions still compare strings, and that is deliberate.

No new test is needed for the property itself. The existing tank, plane and memory assertions pin it down, because they expect the same padded strings as before. If any of them changed outcome after the swap, the property would be reading the wrong object. The new labyrinth tests then use play.Score directly from the start.